The single-player service test is tied to one random seed. It expects the game to finish at end 2 with a score of 2. Any change in how the test helpers pick and throw stones changes the outcome, and the test breaks even though saving still works. I want the test to check what actually matters. A single-player win should play the fanfare with two salutes, submit the shown score to the leaderboard and unlock the achievement. The title screen should show the same end and score, and still show them after a restart with the saved data.

Today SingleRecordIsSavedWithFanfareReportedAndKeptOverARestart starts with seed 11 and plays to the result. It checks the fanfare and counts the "Salute(Clone)" effects by subtracting the non-salute effects from all effects. It waits 2 seconds, then looks for the literal strings "End - 2" and "2" on the result texts, a leaderboard score of 2, and "End 2 / 2" on the title before and after a restart. Those numbers only hold for one exact sequence of throws. The helpers are changing: Marked() now finds the stone by its "CanSelect(Clone)" child, Throw sends coordinates rounded to whole pixels through the new At helper, and ToResult gives up after 100 ends. So the same seed probably plays out differently, and the fixed numbers no longer mean anything.

I'd rather not hunt for another seed that happens to give 2 and 2. Instead I read the end from Text_Message_P1 by stripping its "End - " prefix, and the score from Text_Score_P1. Then I assert the score is positive and equals LocalService.scores for the leaderboard id, and I build the expected "End X / Y" title text from those values. The salute count becomes a direct filter on name equal to "Salute(Clone)", which is clearer than the subtraction. I drop the 2-second wait. It still needs a look whether the result texts are filled as soon as the scene becomes RESULT.

The seeds change too: 3 for this test and 1 for ResultOffersLeaderboardShareAndAds. I still need to confirm that each one reaches a single-player result with the fanfare under the new helpers. The test should keep pinning the fanfare, the two salutes, the achievement at 100, and the title text surviving Play.Start with the saved data.